When an employee comes through the non-scheduled path, the group and employee-info entries are added with no check for an existing group key. So a repeated key may overwrite the first record or throw, depending on the helpers. I want this path to behave like the scheduled path: the first record for a group key is kept, and later repeats are recorded as duplicates.

Right now this branch computes groupKey through InstanceHolder506. It then calls AccessorHolder010 on EmployeeGroupInfos and InstanceHolder00410 on employeeInfos without checking anything first. The existing comment says the scheduled path guards these inserts with ContainsKey and this one does not. The outcome for a repeated key therefore depends on what those helpers do internally. That is either a silent overwrite or an exception partway through processing, and neither matches the scheduled path.

I'll copy the scheduled path's pattern rather than change the helpers. Changing the helpers could affect other callers. Each dictionary gets its own ContainsKey check. On a hit, groupKey is added to DuplicateHandworkIds instead of inserting. The two checks are separate, so one repeat can add the key to DuplicateHandworkIds twice. Whether that matters depends on that collection's type, which I still need to look at. The branchInfo lookup and employeeBranches2.Add after these inserts stay as they are. A test should feed two records with the same group key and check three things: the first dayState and employee are kept, nothing throws, and the key appears in DuplicateHandworkIds.